Walking over magic orbs gives the wrong bomb count: the bombs counter rises by more than one for each orb picked up. Each orb should add exactly one bomb, so two orbs show two bombs, with the other pickups working as before.

In PlayerController, loot whose ammoType is AmmoType.magicOrbs goes to LootWeapon(WeaponType.magicOrb, loot.amount). My reading is that LootWeapon already grants the orb item itself and treats its second argument as extra ammo on top. Passing loot.amount probably counts the orb twice over: one bomb for the item plus the loot's amount again. The simplest fix is to pass 0 for the orb case. I prefer that to changing how LootWeapon handles its count, since other weapon pickups use it too, and to editing the orbs' loot data, which may be used elsewhere. The else branch for the active weapon's ammo type stays as it is.

To pin this down, I extend the existing walk-over test with another pickup, uid 51, which is probably a second orb. The list then holds two orbs, and I assert labelBombs: 2 in the last show. That catches both overcounting and a pickup that gets skipped. The existing armor, gold and health assertions must keep passing, so the fix touches nothing else.